The article label print form is broken in several ways. Its layout list shows only the barcode-label layouts, so shelf labels (Frontalini) cannot be picked. When no layout is selected, the barcode-label print falls back to the shelf-label file instead of its own. The default files it looks for are not the ones the print layout editor saves. The price column formatting also points at the wrong column. The form should list both article layouts, and each print should use the layout the user edited. Prices should show with two decimals and a € sign.

Today the form builds its layout list by calling SettingsStore.CreateSettingsTable and FillSettingsTable, then filters the view to rowType = 'Articoli'. Whatever that table holds, only barcode-label rows get through, so the user cannot select a shelf-label layout. The layout editor, frmModificaStampe, builds its grid from the same settings table. That is why I want both forms to read one shared, fixed description of the editable layouts. Each row needs descrizione, rptname, file, xReport, rowType, idRowType, and an idLayout holding the saved layout path. The form then filters on rowType IN ('Articoli', 'Frontalini').

The fallback paths are the main bug. When nameLayout is empty or missing, the first print branch checks and loads SettingsStore.ResolvePath("Frontalini.repx", ARTICOLI). The second branch uses "frontalini.repx". So barcode labels quietly pick up the shelf-label design, and the two names differ in case and include an extension. The editor resolves its save location from rptname and the document kind. I'll pass "Articoli" and "Frontalini", the same rptname values the catalog uses, to ResolvePath. The default then comes from the same place the editor writes to. I could have kept the ".repx" literals and renamed the saved files instead. That would leave two spellings of the same path in the code, so I'd rather key everything on rptname. I still need to check what ResolvePath does with a name that has no extension, so the resolved path really is the file the designer writes.

The price column is named "prezzo", but the article data exposes listinoIvato, the VAT-inclusive list price. The import form elsewhere sets that property on articles. If the label grid has no "prezzo" column, GridView1.Columns("prezzo") probably returns Nothing, and setting DisplayFormat on it would fail while the form loads. I'll point both the FormatType and the "0.00€" format string at listinoIvato. I should confirm that the stamp data source really exposes that name.

The editor needs changes to match. It has to build its grid from the shared rows. It must match on file "ARTICOLI" rather than "CLIENTI", since the article rows carry that value. It should set stampa from rptname and leave rpt empty, so its Apri* methods open and save at the ResolvePath location. The grid code here still hides idRowType and idLayout, so those columns must exist with exactly those names.

For testing, I want to check these points:
- The layout grid shows exactly the Etichette articoli and Frontalini rows, and no customer-card or privacy rows.
- With no layout selected, each print branch loads the file at the ResolvePath for its own rptname.
- If that file is absent, the report keeps its built-in layout.
- The price column renders 12.5 as 12.50€.